GetToken throws when asked for the last comma-separated field on a line, because that field has no comma after it. It should instead return the field up to the end of the line, with any trailing carriage return or line feed ignored. Otherwise the final column of a fax record can't be read.

GetToken turns the line into a char array, walks forward counting commas until it reaches delimiterIndex, and then reads the field in a loop that runs until exitLoop is set. That loop has no bound on charIndex. Its only way out is hitting a comma outside quotes, so on the last field it reads past the end of chars and throws. The doc comment even records this as the documented behaviour. If I bound the loop with charIndex < chars.Length, the field simply ends at the end of the line. I would rather do that than append a sentinel comma to the line or catch the exception, because it keeps the existing quote handling unchanged.

Once the field can reach end-of-line, a line that still carries \r or \n would pull those into the last token. So I trim them off before converting to chars, and I trim only line-ending characters, not other whitespace.

Tests should pin down several cases:
- the last field, both unquoted and quoted
- a line ending in \r\n
- the existing a,"b,c",d example at index 1
- an empty trailing field after a final comma

I also need to rewrite the summary comment, since it currently says the last field throws.